When the lucky spin window opens, its spin info is requested right away, sometimes before the item slots on the wheel exist, so the reply can arrive with nowhere to show the prizes. Closing the window also tells nothing else that it has closed. The wheel should fill reliably, and the rest of the game should hear about the close.

Right now the setup of LuckySpinWindow builds the close button and then sends "sGetSpinInfo" at once. It passes 0 for LuckySpinConfig.PurchaseSpin and 1 otherwise. The item slots on the wheel probably come up a little later, so a fast reply can meet a wheel with no slots to fill. I could move the request into whatever callback marks the slots as built. But there is no clear hook for that here, so I will put the same notification behind FrameTimerManager.getInstance("default").add(2, 1, …). That waits a couple of frames and fires once. I will add a comment saying why. The 0/1 argument stays the same.

OnCloseClick only calls base.destroy(). Before that I will send "sCloseSpinWindow" so a mediator or proxy can let go of spin state. Whoever receives that notification still needs a look and may need a handler. One edge case is closing within those two frames. The delayed request would then still go out with no window left, and that case needs checking. A test should show the wheel filled on open, and exactly one close notification per close.